Exporting all employees from the employee management page also includes site accounts such as the admin login, which are not employees. The export, employee searches and manager choices should list only real employees, and re-importing an exported file should bring back a deleted employee with its device.

The user repository's FetchAll, FetchByFullName and FetchByUserName all read from All, which is every row in Users. Accounts created by Register have an empty FullName, so the admin lands in the export, in prefix searches and in name lookups. I want one private filter, Employees, that keeps only rows with a non-empty FullName, and I will route all three fetches through it. I am choosing the empty name over a Role check because the gap is that these accounts have no name, not that they hold a role.

One knock-on effect is that DefaultManagerId picks the first Admin as a store's fallback manager. That account will no longer be a real employee, so the default becomes 0, the empty item in the manager lists. The store tests that post or expect manager 1 need to switch to 0. The new employee test should check two things: the exported rows do not contain Site.AdminName, and deleting 'exportall' and then uploading the same file brings back DeviceId 'D-exportall'.